The model grooming ("模特妆发 Look") dialog's close and "制作妆发" buttons rely on a dialog close call that probably isn't available here, which likely breaks the build. Both buttons should simply close the dialog, with create still triggering the follow-up flow after closing.

Right now both footer actions await `dialog.CloseAsync()` on whatever `owner.ModelDialog(...)` returns. That returned type is probably a plain Avalonia window, and with this Avalonia version the member probably doesn't resolve. Visual-tree helpers elsewhere are being adjusted too, so those files also need a look. They need the `Avalonia.VisualTree` using, extension-style `GetVisualRoot()`, and `IsVisualAncestorOf(direct, current)` in place of the descendant check.

I'll call the synchronous `dialog.Close()` rather than hunting for an async wrapper. `Action` expects a task-returning delegate, so the close lambda returns `Task.CompletedTask` and the create lambda stays async with a trivial await. The ordering matters. `createRequested` must be set before `Close()`, because the `Closed` handler acts on that flag after the dialog closes.

A test should pin down three things. Create closes the dialog and starts the create flow. Close only closes it. In picker mode, the create button is absent.